The network server class is hard to read. Its field holding the network license validator is named `licenseService`, which is easily confused with the `LicenseService` instances kept in `Licenses`. The constructor casts the result of `ServiceFactory.Get<NetworkLicenseValidatorService>()` to the type it already asked for, and a comment warns about that cast. Loop and catch variables have terse names, and the `DeactivateLicense` doc comment calls the operation one-way. I want the class tidied so names say what they hold and comments describe the code accurately, with no change in behaviour.

`NetworkServer` keeps a `NetworkLicenseValidatorService` in a field called `licenseService`. It also keeps a static collection of `LicenseService` objects, one per instance. In `RemoveLicense`, `licenseService.DeleteLicenseServer(instance)` sits next to code that handles `LicenseService` objects, and it reads as though it calls one of them. It actually calls the validator. That mismatch is the main thing I want to fix: the field should be named for its type, so I'll call it `licenseValidatorService`. I need to update every use: the constructor, the `GetServerLicenseIndexes` loop, `GetLocalIpAddress`, `DeleteLicenseServer`, and `GetNextServerLicenseIndex`.

The constructor casts the result of `ServiceFactory.Get<NetworkLicenseValidatorService>()` to `NetworkLicenseValidatorService`. A comment explains that a different type would throw `InvalidCastException`. If `Get<T>` is declared to return `T`, the cast does nothing and the comment describes a failure that cannot happen. If it returns a base type or `object`, the cast is needed. So I have to check the factory's signature before dropping the cast. I expect it returns `T`, in which case the plain assignment compiles and the comment goes with the cast.

The rest is naming and wording. In `Close` the loop variable `l` is easy to misread, so it becomes `license`. The catch around `serviceHost.Open()` uses `e1`, while other handlers in the class already use `e` or `ex`; renaming it to `e` is harmless because that handler has no other `e` in scope. The subscription `license.Updated += (LicenseServiceUpdated)` has redundant parentheses that make it look like a cast or a call, so I'll remove them to match the `Log` line beside it. The `DeactivateLicense` summary calls the signature one-way. I'd rather not state a contract attribute I haven't checked, and the point of the comment is only that the method returns `void`. So I'll keep the warning that failures are only logged and drop the word "one-way".

I'll leave the other comments as they are: the per-instance try block, detaching handlers before disposal, the delete-after-removal ordering, and the -1 return. They describe behaviour this change does not touch. The handler detach order in `Close` stays the same, and so do the early returns and error values. The companion floating validator is getting the same kind of cleanup: an unused using and an inlined machine-name variable. That should stay equally behaviour-neutral.

Since nothing functional changes, the main check is that the project builds. That mostly rests on the factory's return type. I also need to confirm that nothing else in the assembly refers to the old field name, for example through reflection; since the field is private, that is unlikely. A useful test would build a `NetworkServer` and confirm that the validator obtained from the factory is the one used by `GetNextServerLicenseIndex` and by license removal. It should also confirm that `Close` still unsubscribes and disposes every license before clearing `Licenses`. Existing tests around adding, removing and deactivating licenses should pass unchanged.